The money transfer flow still calls PrepareInputDetails with Convert.ToInt32(_currentGroupIndex), a conversion that adds noise and hides what the index really is. Part of a broader cleanup of redundant code across the core project, this should read plainly without changing behaviour.

In two places, where a navigation field has no NavigationKey but a positive NextFieldGroupId, the code calls PrepareInputDetails(Convert.ToInt32(_currentGroupIndex)). The next lines already use _currentGroupIndex directly as an index into _groups, and in one spot compare it with zero. So it is probably already an int, and the conversion does nothing except suggest otherwise. I'll pass _currentGroupIndex straight through in both calls. I want to confirm the field's declared type and PrepareInputDetails' parameter type first. If the field turns out to be something wider, the direct call would not compile, so the compiler checks this for me.

This goes with similar tidying in other files: needless temporaries before a return, a doubled assignment, and an alias variable. There are no edge cases, because the argument and the control flow stay the same. A test would only need to confirm that navigating to the next field group still prepares the same group's inputs.